Opening the options screen before the player has answered the usage-data (telemetry) question silently records the answer as accepted. The stored value should stay unset until the player actually clicks the toggle. That way the first-run prompt still asks them, and merely viewing the options never makes the choice for them.

In the options init, the CollectTelemetryDataToggle listener OnCollectTelemetryDataToggle is attached before isOn is set from the stored "TelemetryInformationAccepted" int. That value is -1 when never set, 0 when declined and above 0 when accepted, and an unset value is shown as on. If the toggle's current state differs from what we assign, onValueChanged fires and the handler writes the value back. So an unset value gets saved as 1 just because the player opened the options. The existing comment even calls this out.

The smallest fix is to move the AddListener call below the block that sets isOn. Displaying the stored value then writes nothing, and only a real click persists a choice. I'd rather do this than add a suppression flag inside the handler, since the ordering already matches how FreeRotationCameraToggle is wired. Declined and accepted values display as before. A test should open and close the options during a battle, start a new session, and check that the usage-data choice is still unanswered. After accepting, the "Share usage data" toggle should read on.